The single-play and multiplayer result screens build Retry, Save Me and Home buttons, but the Home button has no game handler of its own, so tests leave a run by setting the game state directly. Leaving and retrying should go through the same button handlers a player uses.

Today the scene builder creates RetryButton, SaveMeButton and HomeButton under the single-play result panel, and SaveMeButton and HomeButton under the multiplayer one. Each is made with a plain Button(name, parent) call, and nothing there records which method a click reaches. GamePlayUI already has handlers for retry and resume, but nothing for Home. So the single-play test returns to the menu by calling WholeGameManager.SetGameState with "MainMenu" instead of pressing anything.

I am adding a Home handler on GamePlayUI that sets GameState.MainMenu. Beside both button loops I note which method each button calls: GamePlayUI.ButtonClick_Retry, GamePlayManager.SaveMe and the new Home handler. That keeps the scene and the handlers in step without changing how Button builds them. Whether the helper should take the target directly still needs a look. The tests should wait for the result window before clicking. Pressing Home should land in the MainMenu scene with exactly one MainMenu state change. Pressing Retry should raise ACHIEVEMENT_SINGLE_PLAY_1 to 2.